The scan scheduler does nothing yet. It always says it is running, with the engine and logic enabled, and it reports an interval of 0. Setting the interval or switching the engine on or off has no effect, and asking it to run cycles does nothing. It should really drive the simulation. Once the engine is switched on, rule values should update at the set interval. Switching it off should stop the updates cleanly, and the status should report true scan counts, timings and the last error. The scheduler should be constructible from the engine alone, because the logic runtime is not part of the build yet.

Right now every member of ScanScheduler is a stub. IsRunning, EngineEnabled and LogicEnabled all return true whatever has happened. IntervalMs returns 0. SetInterval, SetEngineEnabled, SetLogicEnabled, RunCycles, Stop and Dispose have empty bodies, and so do the private SyncThread and Loop. The constructor also takes a PlcRuntime, and that type is not in the build. So nothing can construct the scheduler usefully, and nothing it reports is true. The fields are already declared: _running, _engineEnabled, _logicEnabled, _intervalMs, _thread, _disposed, plus the _sync lock over _scanCount, _lastScanMs and _lastError. GetStatus already reads them under the lock. What is missing is the behaviour that fills them in.

I'll drop the logic parameter and field for now and leave a comment saying where the logic scan joins later. Keeping a parameter of a type that doesn't compile isn't an option. The constructor sets a default interval of 100 ms, and the getters return the real fields. SetEngineEnabled records the flag and also calls _engine.Start or _engine.Stop. SimEngine.Tick returns at once while the engine is stopped, so the engine's own state has to follow the switch. SetLogicEnabled only records its flag for now. Both setters, and SetInterval too, end by calling SyncThread. It decides whether a background thread should exist: it should while the engine or the logic is enabled and the scheduler isn't disposed. It starts the thread or stops it to match.

I'm choosing a dedicated background thread running Loop, which calls RunCycles(1) and then sleeps _intervalMs, over a timer callback. A timer can fire callbacks that overlap when a tick runs long, and stopping it gives no clean guarantee that no callback is still in flight. With one thread, cycles stay serial. Stop can clear _running and Join the thread, so when Stop returns no more scans will happen. I skip the Join when Stop runs on the scan thread itself, so it can't deadlock. Dispose is guarded by _disposed so a second call does nothing, and it sets the flag before stopping so SyncThread won't restart the thread afterwards.

RunCycles is public so callers and tests can step the scheduler by hand. Each cycle times itself with a Stopwatch and ticks the engine only if _engineEnabled. It catches any exception and keeps the message, so one bad rule doesn't kill the loop. Then it updates the scan count, the last duration and any error under _sync. It counts a scan even while the engine is disabled, which is what a manual step should report. Only the counters are locked. The flags are read without the lock, and I take that to mean they're probably declared volatile, which is worth a quick check.

Something else has to change with this. Once ramps run unattended on a timer, they climb forever. The Ramp case in the rule evaluation should clamp Current at rule.Max so a ramp stops at its ceiling.

Tests should pin down several things. RunCycles(3) on a fresh scheduler leaves it not running, with 3 scans and no rule writes, because the engine was never started. After SetInterval(5) and SetEngineEnabled(true), the engine reports running and a ramp rule gets written at least three times within a generous timeout. After SetEngineEnabled(false), both the scheduler and the engine report stopped, and the scan count doesn't move over a short wait afterwards. Separately, a single engine test should check that each rule kind writes its value in one tick. Nothing should be written before Start, and a Real ramp with Step 1.5 and Max 2 should read 1.5 and then 2.